The back (undo) power restores a tile from the tray or from a triple, but the level model cannot be refreshed afterward. Tile views stay where they were, tiles on a layer keep stale accessibility, and blocked-icon data goes stale. Undoing a step needs to leave the board consistent.

Today the level model offers UpdateAllTilesIsAccessible, which recomputes every tile's ComputeIsAccessible after changes. The new back power, with its partial BackPowerController, needs finer hooks. After it puts tiles back, it has to tell every tile's view to take its place again through TriggerUpdated. It has to recompute accessibility either for just the layer the step touched (the stack entry now records layerIndex) or for all layers. It also has to refresh blocked icon numbers for remaining tiles. I'll add three internal methods. ResetAccessibleState takes a layer index, with -1 meaning every layer, and rebuilds accessibleTiles from remainingTiles so that list never drifts from the per-tile flags.

Limiting the work to one layer avoids needless recomputation. Still, a tile above or below may depend on that layer, so I'll pass -1 when unsure. ComputeBlockedIconNumbers relies on _blockedIconNumbers now starting as an empty set instead of null. A test should undo a step and check that accessibleTiles equals the accessible subset of remainingTiles.